Loading the hotkeys for a second connected monitor corrupts the first monitor's entry and leaves the second without hotkeys. The French UI also shows the same label for Low Blue Light and Black Equalizer. Each monitor should keep its own data, and the two French labels should be distinct.

At the end of Hotkey2Moniter_Load(index), the built monitor record `mo`, now carrying `monitor_hotkey` from Hotkey2Monitor, is written back to `MonitorDev[Monitor_act_Index]` rather than `MonitorDev[index]`. With the first monitor active, loading index 1 overwrites slot 0 with the second monitor's record, and slot 1 probably never gets its hotkey list. I could set Monitor_act_Index before each call instead, but that couples the loader to UI selection state. Writing to the slot the caller asked for is simpler. I'll extend the hotkey test: set MONITOR_MODELS to two models, call GetMonitorAllInfo, load index 1, then assert slot 0 still has "SELTEVIA Elite FO32U24G" as model_name_extra and slot 1 holds 15 hotkeys.

For French, LangArray entries 4 and 5 (Low Blue Light and Black Equalizer) currently match. The French string table needs correcting elsewhere. A test after LangArrayFill("fr-FR") should assert the two entries differ, without fixing their exact wording.